Several PostScript operators in the font interpreter handle numeric operands wrongly. Integer and real values are not treated as interchangeable. `0 setgray` or `1 0 0 setrgbcolor` fails on a cast, and `0.5 setlinewidth` fails too. `sin`, `cos` and the matrix form of `scale` silently drop fractional parts. `eq` says `1 1.0` are unequal. `matrix` wrongly consumes an operand it should not take. Fonts that use ordinary PostScript numeric idioms therefore break or render incorrectly. Each of these operators should accept any numeric operand and behave as PostScript specifies.

The interpreter pops operands and casts them to concrete types inconsistently. `OpSetRgbColor` and `OpSetGray` cast each operand to `PdfReal`, so an integer operand like `0` fails the cast even though it is a perfectly valid gray level. `OpSetLineWidth` has the opposite problem. It casts to `PdfInteger`, so any fractional width throws. `OpSin` and `OpCos` accept any `INumericObject` but read `IntValue`, which truncates an angle like 22.5 before the trig call. The array branch of the scale operator reads both factors through `IntValue` into ints, so a typical scale of 0.001 becomes 0 and collapses the matrix.

The common cause is that these operators commit to one numeric representation, while PostScript freely mixes integers and reals. `INumericObject` already exposes both `IntValue` and `RealValue`, and other operators here already cast to it. The consistent fix is to cast to `INumericObject` everywhere a number is expected and read `RealValue`. I prefer this over type-checking and branching per operand, because the interface already abstracts the distinction.

For the scale factors I convert `RealValue` to float before passing them to `Matrix.Scale`. I still need to confirm that `Scale` takes floats rather than ints, so the fractional values actually get through. The line width becomes a double. The existing `width < 0` check and its exception keep working unchanged, since zero is still allowed and negatives still throw. The non-array branch of scale discards its popped values with `_ =`, so reading `IntValue` there does no harm and I leave it alone. The color operators only clamp the values and store nothing yet, so the fix there is purely about not throwing.

`eq` needs care. Currently the Real case requires the second operand to be Real, and the Integer case requires it to be Integer. So `1 1.0 eq` pushes false, while PostScript says mixed numeric comparison is by value. I will widen both cases to accept either numeric type and compare via `RealValue`. One edge case: integers beyond 2^53 lose precision as doubles, so two distinct huge integers could compare equal. Font programs don't use values near that range, so I accept it rather than keep a separate integer path. The other branches of `eq` stay as they are.

`OpMatrix` pops a value before pushing an identity matrix. In PostScript, `matrix` takes no operands, so this pop silently destroys whatever sat beneath, or faults on an empty stack. The fix is to drop the pop so the operator only pushes `PsArray.FromMatrix` of a new identity. I should check that no caller pushes a dummy operand to compensate for the old behaviour.

Tests should cover each of these:
- `0 setgray` and `1 0 0 setrgbcolor` run without throwing, and `0.5 0.5 0.5 setrgbcolor` still works.
- `0.5 setlinewidth` succeeds, while `-1 setlinewidth` and `-0.5 setlinewidth` still throw.
- `30 sin` gives about 0.5, and `22.5 sin` differs from `22 sin`.
- `1 1.0 eq` and `1.0 1 eq` both push true, and `1 2.0 eq` pushes false.
- With one value on the stack, `matrix` leaves that value in place beneath an identity array.
- `matrix 0.5 0.5 3 -1 roll scale`, or the equivalent ordering, yields diagonal entries of 0.5 rather than 0.